Cancelling a running job in this plan dialog discards the background worker immediately, even while its work is still going on. The old job keeps running with nothing tracking it, so a new job can be started on top of it. A separate bug exists after the "FXB" generation: its completion handler stays attached to the worker. Cancelling should still clear the busy and progress display at once. A new job should only be able to start once the cancelled one has actually stopped.

Today CancelXZHZ calls CancelAsync, which only sets CancellationPending. No handler reads that; RunningWorker_DoWork stops between regions based on two separate flags. CancelXZHZ then unhooks RunWorkerCompleted and DoWork, disposes the worker and sets RunningWorker to null right away. If the worker is still busy, its DoWork keeps running while RunningWorker is null. Whatever guards job start probably sees no worker and lets a second one begin. Because the completion handler was unhooked, nothing cleans up when the orphaned work finishes. My fix is to tear the worker down in CancelXZHZ only when it is not busy. When it is busy, I leave it attached so RunningWorker_RunWorkerCompleted releases it when DoWork returns. The busy flag and progress text are still reset immediately, so the UI responds at once. I still need to check that the completion handler really nulls and disposes the worker, and that start paths refuse to run while RunningWorker is set. I also need to check what that handler shows after a cancel.

The cleanup near line 1290 unhooks RunningWorker_RunWorkerCompleted. The FXB path subscribes RunningWorker_RunWorkerCompletedFXB, so that handler is never removed. I change it to remove the FXB handler. Tests should cover three cases. Cancel mid-run, then start again, and confirm no second concurrent job. Cancel while idle and confirm immediate teardown. Run FXB and confirm its completion handler fires exactly once.